Three problems show up in challenge play. After a throw, the limit counter text does not show the count that is left. When a signed-in player finishes a challenge, the Google Play report skips the challenge just cleared, so its achievement and leaderboard entry never arrive. If the rank server cannot be reached, the results screen breaks when it reads the rank. Players should see the correct remaining throws, get credit for every challenge they finish, and still see their last known rank when offline.

In CC_LimitController the throw handler writes "X" + LimitNum to _LimitText, then decrements _LoadData.LimitNum, then writes the text again from the same local LimitNum. That local is never updated, so the label keeps the old count. The fix is to assign the decremented value back to LimitNum, so the second write shows what remains. A test should check that LimitText reads "X13" when LoadData.LimitNum is 13.

In CC_DataManager the end-of-challenge code increments index, stores it as CHALLENGE, and, when _IsGoogleLogin is set, loops CheckGooglePlayAcievement over i < index. That bound stops one short of the challenge just finished. I will make it i <= index. For the first challenge, the signed-in test should then expect "LEADERBOARD_ID=0", "ACHIEVEMENT_ID_1=100" and "LEADERBOARD_ID=1", instead of only the first entry.

The rank coroutine passes request.text to MiniJSON.jsonDecode and indexes the result with ["COUNT"] without a check. When the server is down the decode probably returns null, and the indexing throws. I will fall back to PlayerPrefs RANK when the decoded data is null. The comparison that follows, Rank < PlayerPrefs RANK, is then false, and RankText should still be set from the stored rank. That needs checking in the code after the comparison. A new test should start with RANK=3, stop the server, finish the challenge, and assert that ChallengeReSultPanel is active, RankText is "3", and no exceptions were logged. I will also change the End helper to set LimitNum to 1, so that its final throw takes the count down to zero as a last throw should.